Fetching video info for YouTube or Niconico links with a saved account doesn't work as expected. The stored password is decrypted with a placeholder key string, not the app's real key. So the password passed to the downloader probably isn't the one the user saved, and the login-backed request fails. The saved YouTube and Niconico passwords should decrypt correctly here.

In the branch that uses stored credentials, this page calls youtubeDL.GetVideoInfosTaskAsync with the saved email and a password. The password comes from Common.EncryptDecryptString.DecryptString on Properties.Settings.Default.youtubePass or nicoPass. The key argument is a literal placeholder, "YOUR_YOUTUBE_PASS_KEY" or "YOUR_NICO_PASS_KEY". Whatever encrypted the setting probably used a different key, so decryption here either throws or returns garbage. The downloader then gets a wrong password.

I'll replace each placeholder with the app's real key for that service: "DogaRec.youtubepass" for YouTube and "DogaRec.nicopass" for Niconico. No other code file changes, so I still need to confirm that the place where these settings are saved encrypts with exactly these strings. A mismatch in either direction would leave the same failure. Pulling the keys into a shared definition would stop them drifting apart, but that means touching the saving code too, so for now I keep it to these two calls. Passwords saved earlier under a different key probably won't decrypt and may need to be entered again.

A test should save a password through the settings path, then check that this page decrypts it back to the original text for both YouTube and Niconico.